The price list and the sales summary both leave out the last data row when they print. A delivery file with three rows comes out with only two under the header, and a file with a single row prints a header and nothing else. Both reports should print every row in the data file. The current test checks only the header and the first row after it, so it never noticed. The tests should fail when any row goes missing, and they should also cover the landscape summary page and what happens with a narrower table.

Both report classes build their table rows in a loop that stops one row early. In one the bound is `rowCount-1`, in the other `rows - 1`, so the last DataTable row never becomes a table row. The comment on the second loop says this outright: with zero or one data row the loop does not run and the table ends up empty. The fix is to run the loop up to the full row count in both places and drop that comment, because it will no longer be true.

The more interesting question is why the existing test passed. `PriceListPrintsHeaderRowThenDataRows` feeds in two rows, finds the header with `Array.IndexOf`, and asserts only on the line right after it. E1 prints, E2 quietly goes missing, and nothing checks for E2. Adding one more index check would fix this particular case but would still let a dropped row slip through. I'd rather compare the whole table region against an exact expected array. I'll filter the page down to lines containing " | " and assert that the result equals the header followed by every data row in order. That catches missing rows, extra rows and reordering all at once.

I'll move the sample data into one shared three-row set so that each test works on the same input. Three rows also means the last row, the one that was being dropped, is not the same as the first. The sales summary gets its own test with its own header line, "Name | MLE | MLE 95% CI | MLE 95% LCL | MLE 95% UCL", followed by the same three data lines, because its loop has the same bug and needs the same check. The summary mode has no tabular output to compare. Its test pins the first line to "A4 1169 x 827 Landscape" and counts three "Chart" lines, so a change to the page setup or the chart count would show up.

There is one edge case I want visible. Given a four-column table, printing the price list or the sales summary currently throws `IndexOutOfRangeException`. I'm not touching that behaviour here. A theory over both modes records it, so anyone who changes how columns are handled will see the effect. This test also changes the helper. `Print` deletes its temp files only after `Program.Main` returns, so a throwing run would leave both files behind. I'll wrap the write, the call and the read in try/finally and delete in the finally block.

`Print` currently takes the rows as `params string[][]`. Since every caller now passes a prepared array, including the four-column projection, a plain `string[][]` parameter reads more clearly. The new helpers need `System` for the exception type and `System.Linq` for `Where`, `Select`, `Take` and `Count`.

Together these tests should pin down that each report prints exactly as many table rows as the data file has, with the last row included, and that the header comes first. The one-row case from the removed comment is covered in principle by the exact comparison, though a dedicated single-row case might still be worth adding. I'll also still look at whether anything else builds rows with a similar `- 1` bound.